The card list screen only handles a single changed card by removing that card's tile. When a card is added or modified, its tile is removed, or nothing happens if it had no tile, and nothing is redrawn. The list ends up missing or showing stale cards. Deleted cards should lose their tile, and any other change should show the current list.

When CardManager hands this screen a single bean, the handler loops over the table's children. It reads each tile's key from the `ParaValue[0]` of the `clickbutton` on `card_item_btn`, and destroys the tile whose key matches the bean's `getKey()`. It then sets `table.repositionNow` and returns. That is correct for a delete. For an update it destroys the old tile and never builds a new one, and for an add it matches nothing. Either way the screen stops agreeing with the data.

Rather than write a separate path that instantiates or refreshes one tile, I'll reuse the existing initial build. I'll check `getDoType()` against `Bean_Do_Type.del`. A delete keeps the key-matched removal. For any other type every tile is destroyed and `isinit` goes back to false, which should make the next Update redraw the full list. This still needs a check that Update rebuilds when `isinit` is false. The class summary should be reworded to describe this behaviour. Tests should check that a delete removes only the matching tile, and that an add or update results in the full, current list after the next Update.